Our gameplay scripts still build every concatenated string, whether a debug log line, a prize or special-coin lookup key, a stored timestamp or a UI counter, through the `RuntimeServices.op_Addition` helper instead of the language's own string concatenation. This makes simple lines hard to read and to review, and it keeps a runtime helper library in play for something C# does natively. The pause and quit handling and the prize-set counting should build the same strings with plain concatenation. The text produced and the behaviour of the game must not change.

In the pause and quit script, every string is assembled through `RuntimeServices.op_Addition`. That covers the pause-state log, the foreground, current, server and closing time logs, and the "Alex Log" lines. It also covers the value written to `LAST_PLAY_TIME_STR` on quit and the fallback default used when that preference is read back. The coin-difference and "calculated time" debug lines use it, and so do the keys checked against `prizeItemsHash` in the prize-set loop. The "** TimeDifference" log nests the helper three deep, which makes a one-line message very hard to read. None of this needs a helper: C# `+` with a string operand already converts the other operand to text.

I'm going to write each call as an ordinary `+` expression in the same operand order. The code suggests another route: wrapping values in explicit `ToString()` calls or switching to interpolation. I'd rather keep the change mechanical, so that each new expression maps one-to-one onto the old call and a reviewer can check it at a glance. Several operands already call `.ToString()` and those stay as they are. The rest, such as the bool `pause`, the `TimeSpan`, the `DateTime` values and the ints, are converted by the language's concatenation, which calls their default `ToString()`. I expect that to give the same text as the helper, though that is an assumption worth confirming.

The places that matter most are the ones where the string is data, not just a log. The keys tested against `prizeItemsHash` must keep the exact "type,subtype" shape, for example `prizeItems[i].ToString() + "," + j`. The other scripts build the same kind of key from `GetItemType()` and `GetSubType()` to update the on-table hash, so both sides must keep agreeing. The last-play time is written as `string.Empty + now` and later parsed with `System.DateTime.Parse`, and the read-side fallback is `string.Empty + System.DateTime.Now`. Both rely on the default `DateTime` text round-tripping through `Parse`, exactly as before. If the helper formatted dates differently from `DateTime.ToString()`, the stored value would shift. I believe it doesn't, but it is the first thing to check.

Operator precedence needs a glance too. In `"** TimeDifference: " + diff + "restart-interval :" + maxRegenInterval * 2`, the multiplication binds first, so the logged interval is still twice `maxRegenInterval`. The chain is evaluated left to right starting from a string, so `diff` is never added numerically. The missing space before "restart-interval" and the lack of a separator in "server time at launch" are existing log text, and I'm keeping them. Null operands become empty text under `+`; I assume the helper did the same, but it needs a look.

The same pattern runs through the other scripts: the table-item collection keys and logs, the Game Circle error log, and the coin shop counters that append `string.Empty` to int-like values. Those get the same treatment. Once no caller is left, any import of the runtime namespace in these files can probably go. Whether the project can drop the library completely depends on other uses, which I still need to search for.

A test should pin the data-bearing strings. The prize key for a given item and slot `j` should equal the "type,j" form that the hash is populated with. Quitting and then resuming should write a `LAST_PLAY_TIME_STR` value that `DateTime.Parse` reads back to the same second. The offline-coin flag should still turn on only when `diff` is at least 60 seconds. The coin shop labels should show the plain numbers.